The system email extension methods and the Configuration class refer to the collection and base types by the long Ralrolor.RuleEngine.Common path, while the rest of the objects project uses the short InsCollection and InsTableObject names. Configuration also reads and writes m_Addresses and m_Options in its lazy properties with no declared fields behind them, and several other objects lack backing fields for their collections. The project should build again, every collection should have a serialized backing field, and all of these types should use one consistent name.

The extension module in Objects.SystemEmail works on collections of ConfigurationAddressListItem and ConfigurationOptionType. Add, GetEmailAddress, GetEmailAddressInstance, GetEmailAddresses, GetEmailAddressInstances, both Validate overloads and IsOptionEnabled all declare their instance parameter, and sometimes their return type or a local, as Ralrolor.RuleEngine.Common.InsCollection(Of ...). Configuration, OptionType and ServerListItem inherit Ralrolor.RuleEngine.Common.InsTableObject the same way. The Addresses and Options properties on Configuration create their collections lazily through m_Addresses and m_Options, but neither field is declared in the class.

The missing fields are the real break. A property that assigns an undeclared field cannot compile. Even if it did, the collections would have no DataMember on them and would be lost when the object is serialized. The same gap exists elsewhere: the ScheduleRunner Items collection, AddressPerilInfo, the SubmitTransInfoStatic lookup lists, the billing collections, the BillingSummary lists, and the PolicyForms and Messages collections on the process objects. Each needs a private InsCollection field. Where the class is a DataContract, that field needs a DataMember whose Name matches the public property, with EmitDefaultValue False. BillingSummary's three fields go in without DataMember. Whether that is right depends on how that class is serialized, and I still need to check that.

While I add these fields I will write the type as plain InsCollection. New code is going in with the short name, so the older fully qualified references in this module and in Configuration should match it. Leaving the module on Ralrolor.RuleEngine.Common.InsCollection would give the same type two spellings side by side. Worse, if the long path stops resolving the same way, Configuration.Addresses could end up typed differently from the extension parameters, and then calls like config.Addresses.GetEmailAddress would fail to bind. I am probably relying on a file-level or project-level import to resolve InsCollection and InsTableObject. I need to confirm that this import exists for each affected file and that no second type with the same name is imported, since that would make the short name ambiguous.

I am not adding an Imports alias or changing the collection types. Either would make this wider than a naming and backing-field fix, and the short name is already how other files refer to these types. No logic changes. GetEmailAddressInstances still calls instance.Filter and returns its result as InsCollection, so I have to check that Filter's return type is the same InsCollection the short name resolves to. The two Validate overloads still differ by their generic argument and by their parameter lists, so overload resolution stays as it is. The first-match rule in GetEmailAddressInstance, which requires IsActive, and the first-match rule in IsOptionEnabled, which does not, also stay the same.

There are a few edge cases. Extension methods in VB bind on the declared parameter type or a type that widens to it, so every call site that passes a collection has to hold a type that converts to the same InsCollection type. DataContract names such as "Addresses" and "Options" must stay stable, because changing them breaks compatibility on the wire. A field left Nothing after deserialization is covered for Addresses and Options, because their getters create the collection when the field is Nothing. I still need to check whether the other new fields have lazy getters as well.

Tests should cover the following. The solution compiles. A Configuration with a few addresses and options survives a DataContract round trip with its counts and contents intact. GetEmailAddresses still joins only the active addresses of the requested type. IsOptionEnabled finds an option by its type id. Calling Addresses on a new or freshly deserialized Configuration returns an empty collection, not Nothing.